When a sensor's settings are saved, the start and end times entered in the time-of-day editors are thrown away and the active window is always set to zero-to-zero. Saving should keep the window the user entered, converted from local time to UTC.

Right now the save handler reads the sensor name and passes two empty TimeSpans to Sensor.SetTimeOfDayActive on every save. Whatever uxStartEndTimeGrid shows is ignored, and any window already on the sensor is wiped, so a user can never narrow the hours a sensor is active from this screen. Several other sensor edit screens have the same zero-to-zero call, and each needs the same fix. At least one of them already computes the local-to-UTC offset and then never uses it.

I'll follow the pattern those screens hint at. I take the offset as DateTime.Now minus DateTime.UtcNow and subtract it from uxStartTime.Time and uxEndTime.Time before passing them in, so the sensor stores UTC. Edge cases: a positive offset can push a start time below zero, and a negative one can push it past 24 hours. Neither is wrapped here, so I probably need to check what SetTimeOfDayActive does with out-of-range values. The offset is also taken at save time, so daylight-saving changes move the window. A test should enter local times under a known offset and assert the UTC TimeSpans that get stored.